The account switch component still depends on the old Selvevel shop client. The rest of the client now registers and uses the Weegbaas shop client, so the switcher should load the list of customers the user may act for from that client too. Then it compiles and talks to the same backend as the other pages.

AccountSwitch imports Selvevel.Food.Shop.Client and injects a SelvevelShopClient. When the shared static SharedDataService.Customers list is empty, it fills that list by calling GetCustomersAsync on that client, then copies the list into its own Customers. The program setup now registers WeegbaasShopClient, and SharedDataService is built on it, so the injected Selvevel type probably no longer resolves or is no longer registered. I'll swap the using directive to Weegbaas.Food.Shop.Client and replace the injected property with a WeegbaasShopClient, renaming the property to match. The GetCustomersAsync call and its ConfigureAwait(continueOnCapturedContext: true) stay as they are.

I could go through SharedDataService instead, but it exposes no customer-fetching method. Injecting the client directly is the smallest step. I still need to check that WeegbaasShopClient has GetCustomersAsync and that it returns the shop customer type the static list holds. A test should confirm that an empty Customers list gets filled once from the Weegbaas client and is reused on later renders.